The condensing-boiler checkbox (chkBrennwertgeraet) stays enabled when the template's FoerderArt is 2, but that subsidy type should not allow selecting it. Today only the passive-house case of FoerderArt 1 disables it. The box should also be disabled for FoerderArt 2, so users cannot choose an option that does not apply.

Right now, after SetLabelMax and Calculate, chkBrennwertgeraet.Enabled is true unless FoerderArt is 1 and Vorlage.Passivhaus is set. So for FoerderArt 2 the box stays enabled. I'll add a guard that FoerderArt is below 2 in front of the existing passive-house condition. That way the old rule for FoerderArt 0 and 1 stays exactly as it is. Note that "< 2" also disables the box for any FoerderArt above 2. That is broader than checking only for equality with 2. It needs a look whether higher values exist and whether they should really lose the box too. I'll update the comment so it names FoerderArt 2. The redundant "? true : false" can stay for now.

Disabling the box does not clear its Checked state. If it was ticked before the switch, a stale value might still feed into Calculate. That should be checked. A test should cover these cases. FoerderArt 0 gives an enabled box. FoerderArt 1 without Passivhaus gives enabled. FoerderArt 1 with Passivhaus gives disabled. FoerderArt 2 gives disabled whatever Passivhaus is.